A few UI tests clear EngineHost.Caught at the start and assert it is empty at the end, but most tests don't. Exceptions the engine swallows can therefore slip through unnoticed. Every test should fail on such exceptions without each test repeating the same bookkeeping.

Right now ChatScreenShowsTheWorldChatPushedAndSendsWhatIsTyped clears EngineHost.Caught before it shows the ChatPanel. After HidePanels it asserts that the list is empty. The skill screen test does the same thing. The pattern is opt-in, so a test that forgets it never notices exceptions the host caught. The chat test also clears WorldChatLog as its own setup, but that part is test-specific and stays where it is.

I want the clear-then-assert-empty pair to live once in the shared fixture or base class, run before and after every test, instead of copied into each test. So I'm removing the per-test copies; keeping them would just duplicate the shared check. The timing of the assertion matters. It has to run after panels are hidden, so errors raised during hide are still caught, and I still need to confirm the teardown order does that. The other tests that copied this pair need the same cleanup.